A few spots in the plan-related object lookup code in the NewBL namespace are misleading to readers. GetStubPlanRTImagesObjectIDs names its parameter as a plan object ID, but it is compared against StubPlanID. GetObjectIdsOfPlanRelatedObjects assigns a value that is overwritten at once, with a comment apologising for it. GetUsableDoseObjectIds calls its intermediate query "doses of structure set" even though it works on any dose object IDs it is given. Tidy these so the names and code say what actually happens, with no change in behaviour.

Right now GetStubPlanRTImagesObjectIDs takes `_plan_object_ID` but filters `RTImageStubPlans` on `StubPlanID`. A caller reading the signature could pass a plan's object ID where a stub plan ID is needed. I'm renaming the parameter to `_stub_plan_ID` so the signature matches the comparison. The query and the `IdType` parameter stay as they are. I'm renaming, not changing the filter, because the filter is probably correct and only the name is wrong. Since C# callers might use named arguments, I still need to search for any call that names `_plan_object_ID` explicitly. Positional calls are unaffected.

In GetObjectIdsOfPlanRelatedObjects, `plan_object_id` is set to `_planID` and then replaced on the very next line by the result of GetPlanObjectId. The existing comment even admits the first assignment does nothing. I'll fold the two into one declaration initialised from GetPlanObjectId. This is behaviour-neutral because the first value is never read. The `HasValue` check that follows still sees exactly what GetPlanObjectId returns, including null.

In GetUsableDoseObjectIds, the local `doses_of_structure_set` is misleading. The method joins `Doses` against whatever `_dose_object_ids` it receives, which need not come from a structure set. I'll rename it to `doses_of_objects` and pass it to FilterUsableDoses unchanged. The comment about needing more than one column, more than one row and at least one frame stays.

No logic changes, so existing tests should pass as they are. If coverage is thin, I'd add tests that pin down a few things:
- the stub plan lookup returns RT image IDs for a given StubPlanID;
- the plan-related method returns an empty or null result when GetPlanObjectId yields null;
- unusable doses, such as a 1×N grid or zero frames, are filtered out.